Generating a key from the same passphrase in the setting encryption helper always gives the same key, because the salt never changes. Each key generation should instead give a fresh key, even when the passphrase is reused, and the derivation should use stronger settings.

Today `GenerateKey` passes `KeyInitializer` and the static `salt` into `Rfc2898DeriveBytes` and takes 32 bytes. That salt is sixteen zero bytes that nothing ever changes, and the iteration count and hash are left at the constructor defaults. So the output depends only on the passphrase, and the existing test even asserts that two view models given the same passphrase produce equal keys. I want to keep `salt` as a public static 16-byte array, since other code may read it; that still needs a look. Before each derivation I fill it in place from `RandomNumberGenerator`, which keeps the same array reference.

I also pass an explicit 100000 iterations and `HashAlgorithmName.SHA256` rather than relying on the defaults. I need to confirm that the targeted framework has that constructor overload, and that the file imports System.Security.Cryptography. The key is written out as Base64 and nothing re-derives it later, so not storing the salt is probably fine. The test should flip to `NotEqual` for a repeated passphrase and still check that the key is 32 bytes.